Some comments in this indicator still refer to the flags by old lowercase names such as a1 and a10. They no longer match the variables or the series names the code uses. They should name the flags correctly so nobody misreads which flag drives which fill.

The flags are variables named A5, A10 and so on, and each one's Name is set to the same string, so the variable and the series label already agree. One comment, though, explains that series names follow the lookback length rather than the flag's index, with a1 shown as A5 and a10 as A50. That describes a mismatch that no longer exists, so I'm dropping it rather than rewording it. With matching names there is nothing left for it to explain. The comment above fill50 and fill50a says the green fill depends on a10, but both FILLRGN calls test A50, so I'm changing the name to A50.

This doesn't change behaviour. The IF thresholds, the track ordering and the FILLRGN conditions and brushes stay as they are. Other comments here, and probably in related files, may still use the lowercase names, so they still need a look. There's no logic to test. At most, a check could confirm that the exposed series names remain A5, A10 and A50.